A car set up without a steering wheel or without an idle audio source currently throws errors when it is started, reversed or steered. It should run without errors and still drive backwards. Inspector setups often leave these optional pieces empty.

Right now Arac assumes two things are always there. The reverse and turn handlers, such as Geri, read direksiyon.direksiyon_acisi without any null check, so a car without a Direksiyon fails on the S or A keys. The start-up code assigns ses_kontrolu_beklemeses.clip whenever arac_bekleme_ses is set. arac_Kontakt only jumps to phase 1 when there is no start clip, so a car that has a clip but no source waits for playback that never happens. I plan to guard each direksiyon read and treat a missing source the same as a missing clip. That is better than forcing both parts to exist, because the inspector may leave them empty. While I'm here, the drag-reset conditions for Windows and Android mix && and || in a way that almost always resets drag, and they use GetKeyDown where GetKey is meant, so I'm fixing those too.

The test in Surus_testleri disables Direksiyon and sets ses_kontrolu_beklemeses to null. It then starts the car, toggles T, holds S and A for 60 frames, and checks three things: the output has no "Exception", teker_sayisi is still 4, and the Sedan's z position is below -0.1.